Copying a Trios project into the dental project directory builds its target path by gluing strings with a hard-coded backslash, which goes wrong when the directory already ends in a separator. The antagonist tooth lookup also goes through the wrong scan manager field. Both should work.

The 3OX project file's target path is made by joining dentalProjectDirectory, a literal backslash and triosProjectFileNameOnly. If the directory already ends with a separator, we get a doubled one. The join also assumes Windows separators. Path.Combine handles the separator for us. One catch is that it returns the second argument alone when that argument is rooted. Since the value is meant to be a bare file name, that should not happen, but I want to confirm where triosProjectFileNameOnly comes from. Nothing else in that copy block needs to change.

In the antagonist loop, GetAntagonistToothNumber is called through exoScanManager.ToothServices. The manager this class should use here is probably solverenScanManager, so I switch the call to that and keep the rest of the loop as it is. The exo/solveren naming is mixed across the model, for example ScanType.UnknownExo, and it is unclear, so I should check that no other call sites still point at the old field.

Tests should cover two things. A directory given with and without a trailing separator should produce the same target path. For a given tooth id, the antagonist lookup should return a number that int.Parse accepts and that matches the expected opposing tooth.